When a question's label is edited in the question editing control and saved, the change is not always detected. The code that should react to a renamed label, such as recording the old value, then does not run. The label as it was when the question was loaded for editing should be the baseline for deciding whether the user changed it. A second save with no further edit should not count as a change.

Today the save path decides whether the label changed by comparing QuestionData.QuestionLabel with TxtQuestionLabel.Text, ignoring case through ToUpper. That only works if QuestionData still holds the label from load time when the save runs. It probably does not always. Across postbacks the object may be rebuilt or already updated, so it can hold the edited text, the comparison finds no difference, and the label-change branch is skipped. I want a baseline that is captured once, when the form is filled. I will put the loaded label into Session under a key such as "QuestionDataEditLabel" at the point where TxtQuestionLabel is filled, and compare the textbox against that value.

After QuestionInsert succeeds, I refresh the stored value with the label just saved, so a later save without edits does not fire again. If the session value is missing, I fall back to an empty string, which means any non-empty label counts as changed. oldValue is still read from QuestionData.QuestionLabel, and I should check that it holds the true previous label in these cases. The Session key is not scoped per question, so two edits open in one session could probably overwrite each other's baseline. A test should cover three cases: edit the label and save, and the change is detected; save again with no edit, and it is not; change only the case, and it is not.